The test files each build their own throwaway data folder for GAME_DATA_DIR, capture console output by hand, and read private fields through reflection in slightly different ways. This duplication makes the suite harder to maintain and lets behaviour drift between files. The tests should share one consistent way of doing these things.

In this file, ZipHelper_CreditHistoryRoundTrip points GAME_DATA_DIR at a temp folder named "infratests-" plus a new GUID, built with Path.Combine and Path.GetTempPath. Other test classes do the same with their own prefixes. The Tests.GameBoot helper already has NewDataDir, which StartReturningPlayer uses to get a fresh folder. I'll call GameBoot.NewDataDir here and in UtilsTests, where it replaces the private FreshDataDir. That keeps every test on one source of fresh directories. Once this file no longer needs Path, System.IO has no remaining use here, and it looks like System.Text doesn't either, so both usings can go.

Across the other test files, I'm moving the duplicated Capture and Field helpers onto GameBoot and replacing the inline Console.SetOut try/finally blocks with calls to Capture. The test itself should not change. It still clears UserSpinCreditHistory and checks that the credit history round-trips. It only needs to keep running isolated in a fresh directory that isn't shared with any other test.